Saving an exam module fails: the save comes back with code "0" whenever the module's time type holds the display name shown in the list, such as "Module Wise Time", and not a number. Module saves should store the numeric time type again, so exam settings persist.

The save method binds @TimeType as DbType.Int32 but passes objModule.TimeType. The existing comment already warns that this value must convert to an integer, and that a display name from the list call, such as "Module Wise Time", fails the conversion and returns code "0". So the object mixes two meanings in one property. The list fills TimeType with text, and the save expects a number. A module loaded from the list and saved again breaks.

I would rather not parse the display name back into a number here, or change what the list returns. Both are brittle and could break consumers of the list. The object carries a TimeTypeId, so I bind @TimeType from that and leave TimeType as display text. I still need to check that every caller, and the list mapping, sets TimeTypeId. A missing or zero id would probably save the wrong time type without any error. A test should save a module whose TimeType is a display name and check that the save succeeds with the number from TimeTypeId.